In this file, the block of auto-properties (Gccldj through Qdtz), the brace that closes their class, and the following ZyclMatchSetting class are indented one level too deep. That makes ZyclMatchSetting look nested when it is not. Please fix the indentation so it matches the real structure, without changing any behaviour.

The properties Gccldj, Gccldw, Gcclgg, Gccllb, Gccllxbm, Gcclmc and Qdtz, with their comment, sit one level deeper than the #endregion just above them. The class's closing brace sits at member depth. The ZyclMatchSetting declaration and its constructor are also pushed in one level. The braces still pair up correctly, so ZyclMatchSetting is already a top-level class in the namespace. Only the layout suggests it is nested inside the previous class. The compiler ignores whitespace, so this is purely a readability problem, but it misleads anyone reading the code.

My fix is to move the properties back to member depth and put the closing brace, the class header and the constructor at the depths their braces actually imply. That lines them up with the constructor's existing closing brace. I won't move, add or drop any brace. Restructuring the code to match the old indentation would change the public type layout, so that is not an option. Several other model files get the same cleanup. To verify, the project should still build with the same public members, and ZyclMatchSetting should stay a top-level class.